Under Mono, several editing dialogs misbehave when they are shown modally and clicked. In the geotechnical layer editor, clicking OK with a depth that is not a number closes the dialog and drops the layer. The user should instead see the validation message and be able to fix the value. Cancel in the geotechnical, case and load dialogs can run its rollback twice, or leave the owner window disabled. Cancel should close the dialog once, with a Cancel result and a single rollback.

The designer code gives cmdCancel a DialogResult of Cancel, and the layer editor's cmdOk also has DialogResult Cancel. On top of that, cmdOk_Click sets DialogResult = OK before it validates. Mono closes a modal dialog as soon as DialogResult is set. So an invalid depth still closes the layer editor, and the button's own DialogResult ends the dialog before cmdCancel_Click runs. After that, cmdCancel_Click apparently runs a second time from FormClosing, which gives a double rollback. In frmCase the cancel path only ends in FinishedWithForm. A modal dialog that is only hidden leaves its owner disabled on Mono.

The fix is to set DialogResult in code, at the point where closing is actually correct. In the layer editor, OK moves into the valid branch and into the not-dirty branch, and the button property goes away. For cmdCancel I clear the designer value. Assigning CancelButton sets the button back to Cancel, so I set it to None explicitly after that line. The load dialog's cancel handler no longer sets Cancel at its start. frmCase sets Cancel after FinishedWithForm. Escape should still go through the click handler. Other dialogs probably share the pattern and need a look.

Tests have to drive the dialogs as they are really shown, so I use a Timer to click the buttons. After OK with "4a" in tucDepth, the layer editor must still be visible and list "Depth to bottom is not a valid number". Cancel on the geotechnical dialog must return DialogResult.Cancel without throwing, and reopening the file must show no added layer.